The wheel audio code drives its drive-sound state through four accessor methods on the vehicle's stats whose names are meaningless hex-like strings. Each one only forwards to a readable getter or setter that the same interface already declares: the locked flag and the opacity value. Anyone reading the audio logic has to look up what each call means, and the redundant forwarders clutter the interface. The audio code should call the readable accessors directly, and the interface should declare only those. Sound behaviour must stay exactly as it is now.

The drive-sound logic in this engine reads and writes two pieces of per-vehicle state on light.Stats. A boolean says whether the drive sound is currently playing; it sits behind the locked accessors. A float caches the last speed-ratio parameter sent to Fabric; it sits behind the opacity accessors. UpdateDriveSound posts play once when the flag is false and numActiveTrains > 0, then sets it true. It posts stop when the flag is true and numActiveTrains == 0, then sets it false. The parameter update only fires while the flag is true and the cached value differs from avgSpeedRatio by more than 0.01f. It then stores the new ratio. Every one of these calls goes through a default interface method on ToggleStateBase that does nothing but call GetIsLocked, SetIsLocked, GetOpacity or SetOpacity.

The call sites should use those four named methods directly, and the forwarding defaults should come off the interface. Another option is to keep the forwarders and give them better names. That would leave two routes to the same state for no benefit, so I'm deleting them. Because the defaults are pure pass-throughs, swapping each call for its target keeps behaviour identical, including the 0.01f threshold and the ordering of post-then-set. The names "locked" and "opacity" read oddly for audio state, but renaming the state itself is a separate concern.

Removing members from the interface breaks any other caller of the old names. The rest of the project probably has more call sites, and I need to update every one of them in the same change so the build stays clean. A test should pin down three things. Play is posted only on the false-to-true transition. Stop is posted only on the true-to-false transition. The parameter is sent only while playing and only when the change exceeds 0.01f.